Two problems show up when a knowledge entry is played back. If an entry's animation speed value is missing or malformed, the animation runs at speed 0 and looks frozen, when it should fall back to normal speed. If an entry targets a camera with a CameraControl but no model rig was found for it, playback throws a null reference and the camera reset stops. Both cases should degrade gracefully, keeping speed 1 and still resetting the camera.

Right now allAnimSpeed starts at 1, but float.TryParse always writes its out parameter and sets it to 0 when parsing fails. So a blank or bad "allanimspeed" value gives speed 0, as the current comment admits. Giving a different starting value would not help for that reason. The fix is to check TryParse's return value and put 1 back on failure. I'm leaving the int parses for text, audio and camera ids alone, since 0 is presumably an acceptable default for them. That is worth a quick check, but it is outside this task. An edge case to keep in mind: a value that does parse, even "0", still wins, so an explicit zero is honoured.

In the camera branch, the world position line dereferences modelAction.transform. modelAction is only set when a rig was found earlier, so without one this throws before ResetControl and the local pose assignments run. That world placement is overwritten right after by the configured localRotation and localPosition anyway. So the cleanest fix is to guard only that line with a null check and let ResetControl and the default pose always apply. I'll reword the comment to match. Tests should cover three things: a missing or invalid speed yields 1, an explicit valid speed is kept, and a CameraControl target with no rig gets reset to m_DefaultRotation and m_DefaultPosition without an exception.